On a phone set to a comma-decimal locale such as German, planting a tree goes wrong. The weather, humidity, cloud and air-quality numbers scraped from web pages and data files use a dot as the decimal separator. These readings either come out wrong by orders of magnitude or fail to parse at all. The environmental data should read the same whatever the device's regional settings are. Today's weather saved for Sydney under a German locale should match what an English-locale device saves. Journal timestamps should also keep their colons under any locale.

Every numeric reading in this class goes through a bare float.Parse. That covers cloud opacity and humidity in the forecast loops, the generic value list, the scraped AQI value, the trimmed substring parse, and the six semicolon-separated fields read from a matching line. Each of these calls uses the current thread culture. The sources are web pages and a data file written with a dot decimal separator. Under de-DE, a string like "19.5" is read with the dot as a group separator, so it comes back as 195, or it throws on other inputs. The readings then feed health and seed logic, so the wrong values spread further.

I could set the thread culture globally at startup. That would silently change how everything else in the app formats numbers for display, and it depends on call order. Passing CultureInfo.InvariantCulture at each parse site is explicit and local. It matches the fact that the input format is fixed by the external source, not by the user. So I'm adding a using for System.Globalization and passing InvariantCulture on every float.Parse in the file. Values that are missing or empty are already handled by the existing null or length guards and the defaultBadAQIData fallback, and that doesn't change.

The related issue elsewhere is DateTime formatting with "HH:mm:ss". In a custom format string, ':' is the culture's time separator, not a literal colon, so some locales would write a different character into journal entries. The journal entry builders and the location-pins failure entry should escape the colons so the stamp is always literal. Output like the tree file, which writes "19,5" under de-DE, is display formatting. I'm leaving it culture-sensitive on purpose.

The test should switch CurrentCulture to de-DE, plant at Sydney, and check the four weather fields written to the tree file. The expected values are "19,5", "33", "35" and "62". A value of 195 there would reveal the bug. The test must restore the previous culture in a finally block so other tests aren't affected.